Individual-calendar number lookups in the DataGroups code call `IndividualniKalendar.GetCislo` without qualification. The helpers are being reorganised across namespaces, and these calls need to keep reaching the same `GetCislo` so the project builds again. Import and update of individual calendars should behave as before.

When the calendar type is individual, the row handler reads `OsCislo` and `CisloPom` from the row. It then asks `IndividualniKalendar.GetCislo` for the calendar number and throws a `RowException` with a Czech message when the result is -1. The type is named without a prefix, so the call relies on however `IndividualniKalendar` resolves from the `AlriDor.PriveNor.DataGroups` namespace. The related helpers are moving: `Zakaznik` goes from `AlriDor.Funkce` up to `AlriDor`, and `IndividualniKalendar` is reached through `Funkce`. The bare name therefore probably no longer resolves, or would bind to the wrong type.

I am writing `Funkce.IndividualniKalendar.GetCislo` and keeping the arguments and the -1 check unchanged. I am not adding a using directive, because a using could clash with other names in the file. The sibling DataGroups file needs the same qualification at both of its call sites. The Premie calls to `Zakaznik.IsCurrent` become `AlriDor.Zakaznik`. A test should confirm that an employee with no individual calendar still gets the row error, and that a valid lookup still returns the calendar number.